Sales variant configuration code still uses old names for the data layer's parameter types and card entity states (`DataType.Long`, `CardEntityState.New`). The same kind of names appear in other modules. It probably no longer builds against the current library. It should compile again and behave exactly as before. New documents should still pick variants from the real article, and saved configurations should still load.

Today two places each build a parameter set shared by two queries, where `IdConfigurazione` is passed as `DataType.Long`. One of them uses `@IdConfigurazione` and the other the bare name, and I'm keeping that difference. The variant selection branch calls `SelezionaVariarntiDaArticoloReale` when `IdConfigurazione` is 0 or `DocumentoEntityState` is `CardEntityState.New`. Otherwise it restores the saved selection from configuration rows. The same renames run through the other modules: `Long` becomes `Int`, `Char` becomes `String`, `New` becomes `Added`, `Modify` becomes `Modified`, and `GreaterThanEqual` becomes `GreatEqual`. So this is probably a naming change in the library's enums, not a logic fix. The right move is a straight rename to the current members. Numeric casts or local aliases would hide what is meant.

The risky part is meaning, not spelling. I still need to check that `DataType.Int` binds the same width as the old `Long` did for the `IdConfigurazione` column. I also need to check that `Added` covers every case `New` did, so the `IdConfigurazione == 0` fallback keeps its role. A test should pin down three things. A newly added document gets its variants from the article. An existing configuration restores its saved rows. Both parameterised queries return the same rows as before.